On a first run, before any volume or sensitivity has been saved, the music and sound effects start silent, and the camera sensitivities read as zero. The first frame should already play at full volume and use the default sensitivity of 1. A player who never opens the settings should still hear the game.

In the branch where the component takes its own AudioSource, SoundAndMusicManager reads the background volume, the effect volume, and the mouse and joystick sensitivities with PlayerPrefs.GetFloat and passes no default. A key that does not exist reads as 0, so a fresh install stays silent until a slider writes a value. NetWorkManager_Custom writes the defaults of 1, but this component can read the keys before those writes happen. I could try to make sure the defaults are written first. It is simpler and more robust to pass 1f as the fallback to each GetFloat call, which matches the value the defaults use. After that, the order in which the two components run no longer matters. A value the player has saved still wins, because the fallback only applies when the key is missing.

The comment in that branch should now describe the fallback instead of the silence. A test should check that MenuBGM's AudioSource volume is 1 on the first frame after startup, next to the existing checks that each saved key equals 1. The other branch, for the 管理者 voice type, probably needs a look to see whether it reads these keys the same way.